In DeleteWrongAnswerWindow, the local names are misleading. A local called "answerwindow" actually holds the wrong-answer window being hidden, and is easily confused with the field answerWindow. A flag called "noWindows" is true when a wrong window does exist. Rename them so the method reads correctly, with no change in behaviour.

The method first checks whether any window is still shown and is not the correct answer window (the answerWindow field). If none is, it logs, shows a toast built from the first entry in Tips, and returns false. Otherwise it picks random indices until it finds a shown, non-answer window and calls SetNotShow on it. The logic is sound. The trouble is the names: noWindows becomes true exactly when there is a candidate, so the check against false reads backwards. The local answerwindow differs from the field answerWindow only by case, which invites a mistake where one is used in place of the other.

I'll rename them to hasWrongWindow and wrongWindow. I'm not rewriting the loop, because the pre-check already guarantees it ends. Behaviour stays identical, so nothing needs a new test. At most, I'd check that hiding stops once only the answer window remains shown.